The chart value filter can only express an absolute range or a range counted back from the field's last value. Users who edit filters in the dialog also want "less or equal" bounds and "equal to a value" filters. The dialog should edit range bounds directly. The server's stream and templates must keep receiving only the kinds they already understand, so existing charts and templates keep working.

Today ChartSeriesValueFilterRangeDto is a positional record. Its FilterTypeFrom, FieldValueFrom, FilterTypeTo and FieldValueTo are init-only, so the filter dialog cannot change a range's bounds in place. ChartSeriesValueFilterTypeDto only has Absolut and RelativeFromLast. I'll add LessEqual and Equal to the enum. I'll give the record settable properties initialised from the primary constructor parameters, so it keeps its construction form while the dialog mutates it. Equal uses only the From side. LessEqual bounds a range with fixed values just like Absolut. I'm documenting that on the enum so the distinction is clear.

I won't teach the server about the new kinds. The UI will translate them before sending. Equal v becomes an Absolut range v..v, and LessEqual becomes Absolut on either side. That happens in a small extension in the WebUi filters area, so the server's stream and template code stays untouched. Every place that hands filters to the server probably needs to call that conversion, and I still need to check those call sites. A test should pin down that Equal maps to v..v with Absolut on both ends, that LessEqual becomes Absolut, and that RelativeFromLast and null types pass through unchanged. Making SetFromValueTo internal static lets a test exercise it too.